Two editor commands misbehave. Opening the idea list with a selection that has a line break inside it, but not at its end, drops the selection's last letter. Submitting checked examples while the caret sits in a long field on the last lines does not put the items after that field. Both should work, and tests should guard them.

Today the code that opens the idea list shortens the active selection by one character whenever its text contains "\r" anywhere. The trim is meant to drop a trailing paragraph mark, so a selection with a break in the middle loses a real letter. The check should apply only when the text ends with "\r\n". The second bug is in the NewLinePos helpers. Moving past the last line throws, the exception is ignored, and the caret stays where it was. Callers that retry to get out of a text field then never leave it. When the caret has not moved, it should go to the end of the text (or the start when moving up). That is more direct than teaching every caller to detect the stuck case.

The tests pin both behaviours down. The first selects 8 characters starting at heading + 1, across a break. It opens the idea list through OpenIdealist, closes the IdeaListForm and asserts SelectionLength is still 8. The second appends a TextField built from one sentence repeated 40 times, so it wraps over several lines at the very end. It puts the caret two characters before the end, inside the field, and calls SubmitChecked by reflection with "ex1". It then asserts "Modular furniture" lands after that field's text.